Saving document settings through Settings/SaveDocumentSettings with an incomplete payload, such as one holding only a general section with decimalPlaces, needs test coverage. Such a partial body should be rejected with "Settings are invalid" rather than saved, so incomplete settings cannot overwrite a full configuration.

The settings test already checks that Settings/SaveDocumentSettings rejects bad values, namely decimalPlaces of 5 and an unacceptable reportingUrl. Both of those go through the Settings helper, which builds a complete payload. Nothing yet covers a body that leaves out whole sections. A client that sends only general.decimalPlaces could probably end up with missing sections being null or defaulted and then persisted. I want to pin down that the endpoint answers with "Settings are invalid" in that case. I have to check that the server's validation really treats absent sections as invalid and does not merge them with stored values. If it does not, the validator needs to change as well.

I place the new assertion after the other rejection checks and before the final valid Post of Settings(). That way the later user-settings steps still run against a known, fully valid document configuration. I use decimalPlaces = 2 on purpose, a value that is probably valid by itself, so the failure can only come from the missing sections. The test should show that the partial body is rejected as a whole. The other test changes, covering filtered Ledgers/Search and Accounts/Search with codeOnly and loadIndices, are separate coverage of search options and do not affect this.